Once the player cube in a level is destroyed, it still reacts to screen touches: a tap still starts play as if the cube were alive. A destroyed cube should ignore all later touches, so stale objects cannot drive game flow after a level is torn down.

The player cube component subscribes its On_TouchDown and On_TouchUp handlers to the static EasyTouch events and registers OnSelectPlayer on the global EventSystem. Nothing removes these when the GameObject is destroyed. The static delegates keep calling into the dead component, and a touch up probably still ends up raising OnTapPlay. I could add a "destroyed" guard inside each handler. But the subscriptions would stay in place and pile up each time a cube is rebuilt. So I'll add an OnDestroy that unsubscribes both touch handlers and unregisters OnSelectPlayer. Other long-lived objects need the same care: the merge panel should unhook its three EasyTouch handlers in BeforDestroy, and the buy button should unregister its global events in OnDestroy.

The test starts the game and a level, then counts OnTapPlay on the global EventSystem. It destroys Cube.gameObject and runs a frame, because Object.Destroy is deferred. It then feeds a touch start, another frame, and a touch up, and asserts that the count stays at zero.